The shared record-result enumeration has been reworked into one common set of names: Success, Cancelled, Aborted, Changed and Deleted. The old spellings, such as Cancel, Ok and Concurrency, are no longer valid, so the offer template browser in RalbeRio.Sales no longer builds.

The browser needs to be brought onto the new vocabulary without changing its behaviour:

- Cancelled dialogs still leave the grid untouched.
- The multi-open walk still stops on a cancel.
- A delete blocked by a newer database timestamp is reported as a changed record.
- A completed delete is reported as a success.

References to ChangeLog must also resolve to the intended type, RalbeRio.Data.UI.ChangeLog.

Today this browser uses the old result names in several places. InvokeNewDialog and both InvokeDetailDialog overloads start their result at RecResults.Cancel. They only suspend layout and Refill when the dialog returns something other than Cancel. The multi-open command loops over visible rows while the result is not Cancel and the row handle is valid.

The delete path starts sqlres at Cancel. It sets Concurrency when the stored timestamp differs from the grid's and sets Ok after ExecuteNonQuery. In the catch it rolls back, sets Cancel and rethrows. None of these names exist in the enum any more, so every one of these sites is a compile error.

The cause is a vocabulary consolidation in the shared enum. Different screens had drifted into their own spellings. The purchase browser used OK, NonExist and ChangedExt, another editor used Ok and NoAction, and this one used Ok and Concurrency. The enum now offers one name per meaning.

For this file the mapping is direct:
- Cancel becomes Cancelled.
- Ok becomes Success.
- Concurrency becomes Changed, since it means the same thing as ChangedExt in the purchase browser, which is also becoming Changed.

I could keep the old members as obsolete aliases with the same underlying values. I'd rather not. Duplicate values would make any switch over results ambiguous and would let the drift creep back. Updating each call site is mechanical and keeps one meaning per name.

The point I have to hold to is that this is a rename, not a behaviour change. The multi-open loop here stops on Cancelled, while the purchase browser's loop stops on Aborted. It's tempting to harmonise them, but that would change what the user experiences when they cancel one dialog in a run. So I keep the Cancelled check.

Likewise, the initial value of sqlres stays the cancelled result. So does the value assigned in the catch before the rethrow. The refill-only-after-save rule in both dialog invokers keeps its shape.

The comment near the commit still talks about "Deleted and Concurrency". I'll keep its meaning and may reword it to the new name so it doesn't mislead.

I'm also adding an alias that pins ChangeLog to RalbeRio.Data.UI.ChangeLog. Probably another imported namespace now exposes a type with the same name, so the bare reference has become ambiguous. The other files touched alongside this one add the same alias, which supports that reading.

Beyond this file, the other browsers and editors need the same treatment, and I should check the rest for leftover old names. Whatever maps a result to a user message, like ShowRecDetailResult or the delete-result display, still needs a look. It has to handle Changed, Success and Cancelled the way it used to handle Concurrency, Ok and Cancel. Otherwise a stale-timestamp delete might show the wrong text.

Tests should pin down these outcomes:
- Deleting a row whose database timestamp differs from the grid's yields Changed and removes nothing.
- Deleting an unchanged row yields Success.
- A SQL failure during delete rolls back, ends as Cancelled and surfaces the exception.
- Cancelling the new or detail dialog does not Refill the grid, while a save does.
- The multi-open walk ends as soon as a dialog returns Cancelled.